The 3D helper class cannot load textures from absolute paths. Passing a full file path, or any absolute URI, for a mesh or tube texture fails when the bitmap is built, because only relative URIs are accepted. Callers need both relative and absolute texture paths to work. Turning a model group into a visual should also read fluently at call sites, as a call on the group itself. The helpers are all static, so the class itself should be static too.

Both texture paths in Graphics3DUtils01 build their image as a BitmapImage over new Uri(name, UriKind.Relative). One is the textured mesh, which sets TextureCoordinates and wraps an ImageBrush in a DiffuseMaterial. The other is the material choice that falls back to a SolidColorBrush when filePathName is blank. With UriKind.Relative, any absolute string such as a rooted Windows path or a pack or file URI throws a UriFormatException before WPF even tries to load it. So callers are limited to paths relative to the application. Switching both to UriKind.RelativeOrAbsolute lets the Uri constructor decide which kind it has. That is a smaller, more predictable change than testing Path.IsPathRooted and branching. Relative names should still come out as relative URIs, so existing callers ought to keep working. A test should load the same texture once by relative name and once by full path, and check that neither throws.

The class holds only static members, so I am marking it static. That makes the intent explicit and stops anyone creating an instance. It is also what C# requires before I can make ToVisual3D an extension method on Model3DGroup. The method still mutates the group passed in: it adds the light as a child and sets the transform on the group. The extension syntax does not change that.

A static class cannot be instantiated or inherited. I still need to search the project for any `new Graphics3DUtils01()` or subclass and fix those. Existing static calls to ToVisual3D keep compiling either way.